In the XML section reader, the local that holds the status returned by `_ToDataContainer_Element` is named `Result`. It breaks the file's Hungarian-style prefixes, such as `oSection` and `xmlReader`, and its capital letter makes it look like a member. It should be renamed to match, with no change in behaviour.

In this method, after reading the section's first content, the code stores the long returned by `_ToDataContainer_Element(oSection, xmlReader)` in a local called `Result`. It keeps reading and calling that function until the value is -3 or `xmlReader.EOF` is true. Then it adds `oSection` to `parent.Nodes` and returns 0. The nearby locals use type prefixes (`oSection`, `xmlReader`), so the bare, capitalised `Result` stands out and reads like a property or type name. That is the only issue. The logic is fine.

I'm renaming it to `iResult` at its declaration, in the loop condition and at the reassignment inside the loop. I'm not touching the -3 sentinel, the EOF check or the call order. The variable is local, so nothing outside the method needs to change. No new test is needed. Existing reader tests should still pass, since they cover section parsing that stops on -3 or at end of input.